In the code that reads a horizontal alignment through the P3Eng API and builds a polyseg for a station range, the point count read from `TM_GetHeaderPolyseg` cannot be trusted. One local is passed for several integer out-parameters at once, so whichever value the API writes last lands in it. The slot that really holds the count goes into a variable named `flags`. The name buffers filled by `TM_GetHal` also have meaningless names (`f`, `vertex`). I want the header read so that the count comes from its own slot, and the buffers named for what they hold.

Three methods here call `TM_GetHal` with a byte buffer that the API fills with the alignment's name. Two sizes are used: 17 bytes in two places and 32 in the third. The buffer is called `f` in one method and `vertex` in the other two. Neither name says what it holds, and `vertex` misleads, because nothing about a vertex comes back. I'm renaming all three to `halName`. I leave the sizes as they are, since the API contract decides them and they are not the point of this change. The same tidy-up is happening in neighbouring classes: clearer local names there, and `NLConstants.MissingValue` in place of the literal sentinel.

The real defect sits in the third method. After `TM_ComputePolysegRec` produces a temporary polyseg, the code calls `TM_GetHeaderPolyseg` to read its header. The double out-parameters all go to `dummy`, which is fine because they are discarded. For the integers, though, `pointCount` is passed by ref in the 7th, 9th, 10th, 11th and 12th positions, and a separate `flags` goes in the 8th. All those refs point at one location, so the native side overwrites `pointCount` several times and the last write wins. From the rest of this code, the 8th slot is probably the one that carries the point count, so the variable called `flags` was most likely holding the count all along.

The fix is to add a throwaway `dummyInt` for every integer slot I don't need and to pass `pointCount` only in the 8th. `flags` goes away. I could instead declare a named local for each integer output, but nothing here reads them, and one shared discard mirrors how `dummy` already serves the doubles. Aliasing a discard is harmless. Aliasing the value I actually want is the bug. Before I finish, I still need to check where `pointCount` is read later in this method, and whether the `TpPolysegHeader` and `TpPolyseg` built from `nTempPolyseg` depend on it. I also want to confirm the parameter order against the P/Invoke declaration of `TM_GetHeaderPolyseg`.

For testing, I want a case that builds a polyseg from a known alignment over a known station range. It should check that the point count matches the number of nodes in the resulting `TpPolyseg`. That pins the argument position. The early return when `TM_GetHal` fails should behave as before, since only the buffer name changes there.